The nomination details page builds its breadcrumb trail (Home, Nominations, the current nomination number) in two separate places, and the two copies are written out identically. If someone changes the labels or links in one place and forgets the other, the breadcrumbs drift out of sync depending on how the page was reached. We want a single definition of this trail, with the page behaving exactly as it does today.

In NominationDetails the breadcrumb list gets built twice. The first time is when NominationNumber is non-empty, replacing the field-initializer default. The second is in the later async method, when _loadedNominationNumber is not null and differs from NominationNumber, before it resets _selectedAssignee and _assigneeErrorMessage and reloads via GetDataAsync. Both sites build the same three items: "Home" pointing to _navManager?.GetOrgUrl("/Home"), "Nominations" pointing to "/Trader/Nominations", and the nomination number as the last, active item with a null link. This is a maintenance risk rather than a bug: the two copies can silently diverge.

I'll pull the construction into one private expression-bodied method that returns a fresh list, and assign its result at both sites. I'm returning a new list on each call on purpose instead of mutating _breadCrumbs in place, so each assignment swaps the reference exactly as before. It also reads NominationNumber and _navManager when called, so the current parameter value is used just like the inline versions did. The null-conditional on _navManager stays. The empty-number guard stays at the first call site, so the initializer default is still kept in that case. Nothing else needs to change. A test should check that navigating to a different nomination number produces a trail ending in the new number, marked active.